Two tests about the sudden-stop situation during chapter 2 driving, SuddenStopThenEndBox and SuddenStopWithoutBrakeCostsTen, each repeat the same five setup steps. If the timing or the trigger for a sudden stop changes, both copies have to be edited in step. The setup should live in one place so that the two tests cannot drift apart.

Both tests build the same state. Each calls Drive("Car_Drive_Ginung"), deactivates scrollp, calls ButtoncheckFun(2), waits 1.2 seconds and sets DolBalVar to 1. After that they diverge. One waits a Frame and checks audiovar and pointer12. The other waits 2.1 seconds and expects a score of 90 along with the fault-handling message. I'll move the shared part into a static helper on the test class that returns the GearSwich, with a summary comment saying it puts the chapter 2 drive at the moment the sudden stop is called.

A helper method fits better than a constructor or fixture, because the other tests in the class probably start from different states. A static method matches how the tests already call Drive and Wait. The helper has to stop right after DolBalVar is set. The frame wait and the 2.1-second wait belong to each test, since they are what the tests are checking. All the assertions stay as they are, so both tests should still pass and pin down the same behaviour.